In the MainModuleServiceClient proxy, the private fields behind three async operations have opaque names: plainOperationA, plainOperationC and plainOperationD. RegisterNewEREAccount, DeleteCompanyAttribute and CreateUpdateCompanyAttribute are the only operations whose fields are not named after the operation. Anyone tracing where an event is raised or which delegates an async call uses has to learn this mapping first, and a doc comment even warns readers to search by the odd field name. These fields should carry the operation's name like every other operation, with no change in behaviour.

Each async operation in this client has a set of private fields: a BeginOperationDelegate, an EndOperationDelegate, a SendOrPostCallback, and an EventHandler for the completed event. Most sets are named after their operation, such as beginGetEREAccountInformation and getUserDetailsCompletedCallback. Three are not. RegisterNewEREAccountAsync uses beginPlainOperationA, endPlainOperationA and plainOperationACompletedCallback, and OnRegisterNewEREAccountCompleted raises plainOperationACompletedHandler. DeleteCompanyAttributeAsync uses the plainOperationC set. The fields in the D slot sit where CreateUpdateCompanyAttribute belongs, so they probably serve that operation. The names give no clue which operation they belong to. The event doc comment for RegisterNewEREAccountCompleted even tells readers to search by the plainOperationA field name, which is a workaround for the naming, not a fix.

I'll rename all twelve fields to follow the existing pattern. The A set becomes beginRegisterNewEREAccount, endRegisterNewEREAccount, registerNewEREAccountCompletedCallback and registerNewEREAccountCompletedHandler. The C set becomes the deleteCompanyAttribute equivalents, and the D set becomes the createUpdateCompanyAttribute equivalents. One option is to keep the names and add comments explaining the mapping. I'm not taking it, because the comments already try that and the oddity remains. Matching the other operations removes the need for any explanation. The comment in DeleteCompanyAttributeAsync says these fields are paired with one operation only, and the new names make that pairing visible.

This is purely a rename, so it has to reach every file that touches these fields. That includes the declarations, the lazy initialisation in the Async methods, the calls to InvokeAsync, the On...Completed methods, and the add/remove accessors of the events, which pass the handler field by ref to CombineCompletedHandler and RemoveCompletedHandler. The doc comments that name the old fields need updating. The "search by that field name" sentence should be dropped entirely. The CreateUpdateCompanyAttribute methods and event still need a look to confirm they use the D set, and so do any other files that still mention plainOperation. The lazy-creation logic, the argument arrays passed to InvokeAsync, and the AsyncCompletedEventArgs built from Error, Cancelled and UserState all stay exactly as they are.

Since behaviour must not change, the project compiling is the main check: any leftover reference to an old name fails the build. A test worth pinning down subscribes to RegisterNewEREAccountCompleted, DeleteCompanyAttributeCompleted and CreateUpdateCompanyAttributeCompleted against a stubbed channel. It should assert that each handler fires once with the supplied userState and error. It should also assert that unsubscribing stops delivery, which proves the add/remove accessors point at the same field the On...Completed method reads.